Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are the local opponent variable in the match fixture loading ("overriden"), the fan challenge score and error-handler methods ("Challege"), and the main-menu achievement button helper ("MainMain"). These names should be corrected everywhere without changing any behaviour.

In MatchesStore, the loop that reads fixtures keeps a local string, initialised to "Scotland", as the opponent for the next fixture. A worldDom00 row overwrites it and is then skipped. While insertPlayersTeamAsFirstFixture is set, each row takes the held value as its teamId and then stores the row's second column. The flag clears once that stored value equals playersTeam. The logic is fine, but the variable is spelled "overriden". I'm renaming it to overriddenOpponentTeam at every read and write. It's a local, so nothing outside this method is affected. I have to catch every occurrence, or the compiler will reject a leftover reference to the old name.

The same cleanup covers retrieveFanChallengeScores and parseSendFanChallengeResultError. Those are public, so every caller and event subscription needs updating together, and I still need to check other scripts for uses of the old names. enableMainMenuAchievementButton is private, so only its callers in that class are involved. No test is needed beyond a clean build and unchanged fixture ordering.